The lable test named for reading lables in order only checks that GetAll returns 39 entries, so a wrong sort order would still pass. Its setup also depends on the service's own edit method. It should actually confirm the ordering GetAll returns.

Today the test moves USD to the front by calling lables.Edite with a new LablePrice that carries only Id, FaName and OrderIndex. It then asserts that GetAll has 39 items. That count says nothing about order. Only the GetByListId assertion checks an ordering, and it is eur, Usd, 1. Using Edite for setup also ties this test to how Edite applies a partly filled entity, which is a separate concern. I'd rather set the state straight in the data: open a fresh context with Base.CreateNewDX, set OrderIndex to 0 on the USD row, and call SubmitChanges. The StoreTests setup does this the same way.

For the assertion, I check that GetAll's first two ids are Usd and then 1, using Take(2). That ties down both the OrderIndex sort and the tie-break after it. I leave the GetByListId and GetById(999) checks as they are. The 39 count is no longer asserted here. A 39 count check still exists in the StoreTests InsertOrUpdate test, so coverage of that total isn't lost.